The host menu still greys out screens such as firmware versions, even though they should now start through the console like the fader table does. Users need these menu screens to open, and the host menu test should stop requiring that button to be disabled.

Right now, HostMenuStartsTheRegisteredScreenAndDisablesTheOthers gets the host menu's buttons by their enInvokeId tag. It checks that the HostApp_Main button is enabled and that clicking it starts that screen. It also asserts that the HostApp_FirmVersion button is disabled. The menu probably enables a button only when an id has a form registered for it. Once Program.RegisterForms also registers the firmware versions screen, that button is enabled and the negative assertion fails, even though the behaviour is now correct.

I could point the negative check at some other id that is still unregistered. I am not sure which ids stay unregistered as more screens get wired up, and a check like that would break again each time. So I will drop the assertion and rename the test to HostMenuStartsTheRegisteredScreen, keeping its check that the fader button is enabled and starts HostApp_Main. Starting the firmware versions and alarm log screens themselves belongs in the new dialog tests, which open them through the console as the program registers them.